When the effects manager object is disabled and then re-enabled, it stops responding to weapon impacts, teleports and gibbing. This is because its event handlers are removed on disable and never re-added. Effects should keep working across any disable/enable cycle.

Right now DM_EffectsManager subscribes to events_manager.weaponImpactHere, Teleport and Gibbed in Awake, and the comment says those handlers are removed in OnDisable. Awake runs only once per object lifetime. So after the first disable, the handlers are gone for good and a re-enabled manager silently produces no impact, teleport or gib effects. The fix is to move the three subscriptions into OnEnable, which pairs symmetrically with OnDisable. The pool construction (AcidBlobs as a FixedSizePool of ammoEffects.AcidEffect with 20 entries, plus Gibs) and the teleport instances stay in Awake. Rebuilding those on every enable would allocate them again and waste objects. Destructable and DamageableMaterialDecay have the same pattern and get the same split.

One ordering point needs care. Awake runs before OnEnable on the first activation, so the pools exist before any handler can fire. But lightManager is only set in Start, which runs after OnEnable. The handlers must still tolerate an event arriving before Start, as they already had to; I should check that. A test should disable and re-enable the manager, then raise each of the three events. It should assert the effects appear exactly once, with no double subscription.